Result-side code in the SWMM5 domain keeps casting manager and element objects to IListManager, IModelingElementManager or IEditLabeled before it calls Count, ElementIDs, Element or Label. The domain data set's managers now expose these members directly, so the casts are noise and should go without changing behaviour.

Right now the pollutant count query on PollutantsCollectionCount casts SupportElementManager(PollutantElementTypeID) to IListManager just to read Count. GetPollutantIds casts the same manager to IModelingElementManager to call ElementIDs(). Sibling code does the same kind of thing: a cast on ScenarioManager before Element(scenarioID), a cast on the pollutant manager before Elements(), and a cast of each pollutant to IEditLabeled to read Label. These casts probably date from when the manager interfaces returned something narrower. With the interfaces now carrying Count, ElementIDs and Elements, each cast is a redundant step. It is also a spot where a runtime cast could fail if the returned type ever stops implementing the old interface.

I am dropping the casts instead of wrapping them in helper methods, because direct member access is the plainest thing the types now allow. Behaviour has to stay the same. The count path must still return the same number, including zero when there are no pollutants. GetPollutantIds must return the same HmIDCollection. The surrounding switch fallback of double.NaN is untouched. The interface changes that make this compile live elsewhere, and other callers still using the old casts probably need the same cleanup. A test should check that the pollutant count and IDs match for both a model with pollutants and one with none.